The vendor credit request builders (the add and the TxnID query) and the bill add builder all call their input collection "InvoiceData", even though they build vendor credit and bill requests, not invoices. Anyone reading or calling these methods has to stop and check whether invoice fields are expected, and the parameter documentation repeats the wrong name. The parameter should be named for what it carries, matching the bill and vendor credit side of the code. The qbXML these methods produce, and the collection keys they read, must stay exactly as they are.

Right now GenrateXmlRequest_AddCredit takes a NameValueCollection called InvoiceData and reads VendorRefID, VendorListId, TxnDate, RefNumber, Memo and ItemsInfo from it to build a VendorCreditAdd request. The vendor reference uses the ListID when VendorRefID is null or contains "&" and VendorListId is not blank, and uses FullName otherwise. GenerateXmlRequest_QueryCredit takes the same kind of collection, also named InvoiceData, and builds a request only when TxnID is not blank. The bill add builder in the other file uses the same parameter name. None of the logic is tied to invoices. The only link is the name, which was probably carried over from an invoice builder with a similar structure.

The problem is readability, not behaviour. A parameter called InvoiceData in a vendor credit method suggests that callers should pass invoice fields, or that the method is shared with invoices, and neither is true. The XML doc comment on GenerateXmlRequest_QueryCredit also documents "InvoiceData" as the query parameters, so the generated documentation repeats the confusion. I am renaming the parameter to BillData in both credit methods and in GenrateXmlRequest_AddBill. A vendor credit is the payables-side counterpart of a bill, and using one name across these builders keeps them consistent with each other.

I considered a more specific name for the credit methods, such as CreditData. I decided against it because it would split naming between two builders that read nearly the same keys from the same kind of collection. I am also leaving the method names alone, including the "Genrate" spelling. Changing a public method name would break every caller, while a parameter rename is local to each method body.

Nothing else about these methods changes. The key strings VendorRefID, VendorListId, TxnID and the others stay exactly as they are, because callers populate the collection with those keys. The Tagging and CheckPoint values stay the same, so error reporting is unaffected. Element order and escaping are untouched: SecurityElement.Escape in the credit code, and XmlEscape in the bill code. The existing null handling is also unchanged, so any throw that is possible today is still possible afterwards. This change is a rename only.

One edge case matters for C# callers. A positional call compiles either way, but any call that passes the argument by name, as "InvoiceData:", stops compiling after the rename. I still need to search the project for named-argument uses of these three methods and update them. Reflection or any code that looks up parameter names is unlikely here, but a quick search is cheap. The doc comment's param tag must be renamed together with the parameter so the documentation stays consistent. I also need to check every reference inside each method body, including the ItemsInfo split in the add path, so that no stale InvoiceData identifier is left behind.

For testing, the useful guarantee is that the output does not change. For a fixed collection, the request string should be byte-for-byte identical before and after. That should hold for a vendor given only by name, a name containing "&" together with a ListID, a multi-line ItemsInfo, and a query with and without a TxnID, where the query without a TxnID returns an empty string. The same check applies to the bill add builder with a DueDate present. If the project builds cleanly and these strings match, the rename is complete.